Two bugs in the bot ship. After 300 seconds in the world, a ship sent home to its factory keeps re-issuing the return order every frame, so its start position is reset to its current position again and again, and the return trip misbehaves. Also, the engine sound's pitch changes with the effects volume setting, so changing volume makes engines sound higher or lower. Return-home should be ordered once, and pitch should depend only on speed.

Once timeInWorld passes 300f, the update code calls SetTargetPosition with the owner factory's x/z position on every frame. The comment there admits that this keeps resetting startPosition to the current position. Anything that interpolates or measures progress from startPosition probably never advances properly. I'll guard the call so it fires only when targetPosition is not already the factory position. That is simpler than adding a separate "sent home" flag, and it still re-targets if something else changes targetPosition afterwards. The comparison uses Vector2 equality, which Unity makes approximate, and that's fine for the same transform values. If the factory moves, the guard re-issues the target, which is reasonable. A test should check that startPosition stays fixed across frames after 300 seconds.

In the audio update, engineAudioSource.pitch is multiplied by effectsVolume / 100f, which looks like a copy-paste slip from the volume lines. At low volume settings it drives the pitch toward zero. Pitch should just be 1f + .2f * normalizedSpeed, while both volume lines keep their scaling. A test could assert that pitch is the same at any effectsVolume.